In the game board selection panel controller, a few local variables and one parameter have throwaway names that hide what they hold. Examples are the event trigger entry set up for the header title background, the board name that is saved before deletion, and the players' color counts passed to the board/players color match check. Anyone reading or reviewing this code has to track down what each one means. Give them descriptive names. Behavior must stay exactly as it is, and the public method's signature keeps the same types and order.

Today the setup code builds an EventTrigger.Entry named e1, sets it to PointerDown, hooks up DisplayNumberOfGameBoardInfo, and adds it to eventTrigger_headerTitleBackgr.triggers. OnItemDeleted copies the board's name into tmpName before RemoveAt, because the XML file is deleted by name afterward. CheckIfGameBoardAndPlayersColorMatch takes a GameBoardSummary and an int[] called plc, and compares it index by index with gbs.nColor over six entries. None of these names say much. "tmp" hides the one thing that matters, which is that the value is the board's name and has to be captured before removal. "plc" forces the reader to rely on the doc comment. The fix is to rename them to pointerDownEntry, gbName and playersColor. gbName also fits the existing gbs/gbColor style.

I am limiting this to renames and leaving the logic alone. The order in OnItemDeleted (read name, RemoveAt, RenumberID, save, delete XML) stays as it is, and so does the comparison condition in the match check. I could also rename gbs or tidy up the single-line entry setup. That would widen the change without adding much, so I'm leaving both. Renaming a parameter of a public method does not change its signature for positional callers. Any caller that uses a C# named argument such as plc: would break, though. I still need to search the project for that before finishing. Since every rename is local, nothing else in the file should need to change.

There is no new behavior to test, so the goal is to prove nothing moved. Useful checks are that the header's pointer-down still shows the board count info, that deleting an item still removes the right XML file, and that the match check still treats {1,0,2,0,0,0} against {1,0,1,0,0,0} as a match and still rejects a mismatch in presence.